On the storey "maximum loads" drawing, truss rebar labels land in the wrong place when a truss's up vector points to the negative side of global X about the vertical axis. These trusses come out mirrored rather than rotated. Computing the label position also seems to change the truss mark's own alignment data. Labels should follow each truss's real orientation, and computing a position should leave the element data as it was.

The method takes the first point of the truss mark's PhysicalAlignment. It rotates that point by the angle of the element's up vector relative to global X, adds it to a copy of the element's Placement, and scales by 10. The angle comes from Atan2. Its "sine" term is the length of the cross product of the up vector with X, which is never negative, so the angle only covers 0 to pi. Trusses turned clockwise get the same angle as their counter-clockwise mirror images. I'll use the Z component of X crossed with the up vector instead. That is signed about the vertical axis, so Atan2 covers -pi to pi. I'll keep the dot product as the cosine term. This assumes the up vector lies roughly in the horizontal plane; if it has a vertical part, the Z component still gives the planar angle.

The second problem is point.Rotate(angle). The Placement is already DeepCopied before Add because those operations probably change their receiver, but the alignment point is not. Rotate probably changes it in place, so every call would corrupt the mark's alignment and the angles would pile up. I'll DeepCopy the point before rotating and update the comments to match. A test should check a truss at a negative angle, and check that calling the method twice gives the same result and leaves PhysicalAlignment unchanged.